Once the drawing area's mixture is replaced, for example by clearing the screen, whatever listened for atom selections on the old mixture stops hearing anything. Atom selection should keep reaching the same listeners across a clear or any other swap of the mixture. Separately, lasso-style strokes far out on the canvas get a wrong hull bounding box, so selecting molecules there misbehaves.

Today the Mixture property is a plain field wrapper, and clearScreen writes a fresh Mixture straight into _mixture. AtomSelected subscribers live on the Mixture instance, so every replacement drops them. Re-subscribing at each call site would be easy to forget, so I'd rather the setter do it: when the new value differs from the current one, call a method on the outgoing mixture, HandOverAtomSelected, that adds its _atomSelected delegate to the replacement. clearScreen then goes through the property instead of the field so it gets the handover. The setter calls the method on _mixture, so the field has to be set before the property is first used; I expect the constructor assigns it directly, but I need to check that, and also find any other place that assigns _mixture directly and would skip the handover. The ISF using goes away because nothing here needs it any more.

The stroke-hull bounding box starts its top-left at 32767. Ink coordinates are in ink units, many per pixel, so points beyond that value occur easily on a wide canvas, and then tl never moves below the start value on that axis. Starting at int.MaxValue fixes it, and the comment is updated to match. A test should clear the screen and check that a handler added before the clear still fires on atom selection, and that a hull whose points all lie beyond 32767 gets the right top-left corner.